The Interop Wizard tests repeat, line for line, the XML Wizard tests' setup for checking the menu after a restart. The host loads the add-in, disconnects it at host shutdown, connects it again at startup, and reads the Tools popup. Only the add-in path and the expected text differ. The two copies can drift apart, so this setup should live in one place that both tests use.

Today StartupAfterANormalShutdownShowsTheCommandOnce exists twice, once in this test class and once in XmlWizardTests, and the bodies are identical apart from the expected item name. Each builds a Host, loads the add-in from typeof(Connect).Assembly.Location, takes AddInList[0] as a HostAddIn, and disconnects it with ext_dm_HostShutdown. It then reconnects it with ext_cm_Startup, builds a MainForm, takes Menu.Items[1] and its first drop-down, and joins the popup text with its child item texts. The shared part is the scenario. Only the assembly path and the expected string vary, so a helper that takes the path and returns the joined string fits better than a base class or a parameterised theory across two classes.

I put the helper in XmlWizardTests as internal static MenuAfterRestart(string addInPath). It is not a test itself, and the comment describing the scenario moves onto it. This class calls it with its own Connect assembly and keeps a one-line comment. The assertion still pins "QuabeVex COBOL>Interop Wizard", meaning the command appears exactly once after the restart. The indexes Items[1] and DropDownItems[0] stay as they are.